When a technician syncs from the dashboard while the server cannot be reached, their stored work orders and estimates are wiped from the device and the dashboard list goes empty. The app treats "no answer" as "the server has nothing". Local data should be kept and still shown, so an outage never costs field staff their work.

In the dashboard sync, the server list is the source of truth. When it returns tickets, they are saved, local ones missing from the list are pruned, and the list is reloaded with children. Any other result falls into the else branch, which deletes every local work ticket with its children. Estimates follow the same pattern. The branch is taken both when the server answers with an empty list and when the call fails and yields null, so a dropped connection erases everything. I'll keep the empty-list case as a real "nothing assigned" signal that still clears the device. Null gets its own branch that reloads the local tickets and estimates and shows them, instead of retrying or caching the previous response.

The test should log in as alice and run SyncDataCommand inside AppFixture.ServerUnreachable. It waits for SyncInProgress to turn on and then off. It then asserts that WO-1001 is still in the WorkTicketService store and EST-2001 in the EstimateService store for her user ID, and that WO-1001 still appears in MockTickets on the dashboard.